The room-selection panel and its controller are hard to read and easy to misuse. RoomEntry's accessors are named A and a, which says nothing about which returns the mailbox and which the display name. The panel has two overloads both called SetResources: one loads the list and one ticks entries. Callers have to cast null to pick the right overload, and a reader cannot tell from a call whether it loads or ticks. The wanted outcome is names that say what each member does and calls that read plainly, with no change in behaviour.

Today RoomEntry exposes A()/A(string) for the mailbox and a()/a(string) for the display name. In the panel, SetResources(List<RoomEntry>) replaces all items and ticks. SetResources(List<string>) only adds ticks for entries whose mailbox is in the list. The controller calls both back to back, and on a credential change it has to write SetResources((List<RoomEntry>)null) and SetResources((List<string>)null) to get the right one. The dictionary-building method keys by A() and maps to a(). Its comment about duplicate keys throwing ArgumentException talks about "A()", which means nothing to a reader.

I will rename the accessors to GetMailbox/SetMailbox and GetDisplayName/SetDisplayName, and rename the ticking overload to SelectResources. Splitting the two names by purpose is better than keeping the overloads and adding comments. Once the second overload becomes SelectResources, the null calls no longer need casts. The doc comment on SetResources that points to "the other overload" and the duplicate-mailbox comment need the new names too.

Every caller has to follow. In the controller that means the settings load path, HandleAppChange's clearing, and the fetch-completed handler. The handler's sort lambda uses GetDisplayName, and the needless resources3 alias can go. Other callers elsewhere in the project still need a look. Behaviour must stay identical, including the existing hazards I am not addressing here, such as duplicate mailboxes and null display names. A test should pin down two things. Loading then selecting by mailbox ticks the matching entries. The selected dictionary maps mailbox to display name.